In the system admin status-image screen, clicking Modify for any status picture (Online, Back in 5, Out for Lunch, Away) and then cancelling the picker, or choosing a file that gets rejected, wipes out the picture that was already set. That greys out View and, with defaults off, Add. Cancelling should leave the existing picture untouched.

Each of the four Modify click handlers assigns the result of AquireImageFromUser straight to its field (_ImageOnline, _ImageBackIn5, _ImageOutForLunch, _ImageAway) and then calls SyncView. The comment on the Online handler already states that cancelling or picking a rejected file returns null, so a null silently replaces the stored image. SyncView then reacts to the missing picture by disabling View and, when defaults are off, Add. The user backed out of the dialog, yet the screen treats it as a deliberate clear, which is surprising and loses work.

I could change AquireImageFromUser to hand back the old image on cancel. But it has no idea which slot it is filling, and its null return is a clear "nothing chosen" signal. So I'll keep that contract and guard in each handler instead: read into a local, and assign only when it isn't null. SyncView still runs either way, which is harmless. I'll rewrite the Online comment to match the new behaviour. A test should pin down that, for each of the four buttons, a cancelled or rejected pick keeps the prior image and the View/Add enabled state, and that a valid pick still replaces it.